When a user clicks a total cell in the Site Usage, Stock Usage or Employee Usage pivot, the report request sends a field name such as fieldUser1GT* or fieldUser1CT*. Today the report for a total on a user field never comes back. The controller reads the last character of the field name as the user column number, and "*" is not a digit. Clicking a grand or column total on a user field should give a report snapshot that lists the transactions behind that total, the same as clicking any other cell does.

In each of the three usage controllers, the drill handler looks at the incoming field name. If the name contains "User", it takes the last character, converts it with Convert.ToInt16 and uses that as a one-based index into the user table list. The comments assume user fields always end in a digit from 1 to 6 (or 1 to 9). Total cells break that assumption: the name still contains "User1", but then comes a total marker and a trailing "*", as in fieldUser1GT* or fieldUser1CT*. Converting "*" throws, so the report request fails for every total on a user field, while ordinary user cells still work.

The smallest fix is to skip the parse when the field name ends in "*". Then userColumn / userIdx / UserIndex stays at -1, which is the value used when no user column is named. A total describes no single user column value, so -1 is the honest answer. It is probably also what other total fields already take through the code after this point. I could parse the digit out of the middle of the name instead. But that would turn a total into a filter on one user column value, and a total should cover all of them. I still need to check that the rest of each handler treats -1 correctly for the total markers. I am changing the same condition in the Site, Stock and Employee controllers, and updating the comments so they say why totals are excluded.

Edge cases are the grand total (GT) and column total (CT) variants. The Stock Usage pivot exposes both, at different column indexes. Field names that do not mention "User" are not touched by this condition. A normal user field like fieldUser3 still ends in a digit and parses as before.

The test should set up a fresh site with one issued transaction on a user field. A single row under each pivot means the totals land at row index 1. The test then requests the user-field total report from all three dashboards and asserts that the snapshot contains the item row. It covers the month drill for Site and Employee usage, and both the GT and CT totals for Stock usage. That pins down that none of the three paths throws and that each one still returns the underlying transaction.